The backup/reinstall helper class has become hard to read. A single `exists` flag is reused for unrelated checks, including holding the result of starting a download that nothing ever reads. A download-parameter object is built under one name and then copied into another. Process calls use fully qualified names while the rest of the file relies on imports. I'd like this code tidied so each check reads as one plain condition, with no behaviour change. Drive detection, file deletion, directory creation, download start and the install-and-restart calls should all behave exactly as they do now.

Right now the class repeats one pattern everywhere. It computes a bool into a local named `exists`, then branches on it on the next line. The drive loop does this with `System.IO.Directory.Exists`. `Download` does it with `File.Exists` before deleting the old file, and both `New` overloads do it twice each, for `saveDirectory` and `systemConfigFileDirectory`. Worse, `Download` later assigns the return of `XL.XL_StartTask(a)` back into that same `exists`, which makes it look as if something depends on whether the task started. As far as I can tell, nothing reads it afterwards. The XL block also builds `downTaskParam`, fills it, and then aliases it as `param`, which adds a second name for the same object.

I'll fold each check directly into its `if` condition. Each condition is evaluated exactly once and in the same place, so the filesystem is touched the same number of times and in the same order. `XL_StartTask` is still called, but its result is discarded outright instead of being parked in a misleading variable. Using a new, well-named variable to track start success is an alternative. I don't take it, because nothing acts on the value, and inventing a consumer would be a behaviour change. The parameter object gets built directly as `param`, and the `XL_CreateTask(param)` call stays as it is. `System.IO.Directory` and `System.Diagnostics.Process` lose their namespace prefixes. `Directory` and `File` are already used unqualified elsewhere in this file. For `Process.Start` I still need to confirm that a `System.Diagnostics` using directive is present at the top of the file, or add one. The arguments `"-install -setdefault"` and `"/r"` must not change.

The same cleanup fits the sibling files: the file-selection form's reused flag, the form's discarded results from `XL_QueryTaskInfoEx` and `XL_UnInit`, and the duplicate `fm` field in `OpenMethod`. The countdown label should also get a real `{0}` placeholder so `time` actually appears in the text. I want those handled together so the style stays consistent.

There's little new logic to test, so tests should pin behaviour. `Download` must delete an existing file at `saveFilePath` and leave things alone when none exists. Both `New` overloads must create missing directories and not fail when they already exist. The drive loop must still set `saveDirectory` and `saveFilePath` from a drive that exists.